When reading a single element of a vector parameter fails, the thrown FapiRequestFailedException reports the whole-parameter error code rather than the error that element actually hit. Callers then see a misleading or zero code. The exception should carry the failing element's own code.

EnsureSuccessGetElement and EnsureSuccessGetRawElement decide to throw based on GetErrorCodeForElement(index), but the exception they build uses GetErrorCode(), the whole-parameter code. The fix there is to report the same per-element code that triggered the throw. Alongside this, the ParameterAccessor calls take an argument. GetStepVector, GetStep and GetErrorCode are now called with an explicit null, probably a selector where null means "the whole parameter", so one accessor method can serve both whole and per-element queries. In this file I pass null to GetStepVector and GetErrorCode, so GetErrorCode() and the step-vector materialisation should behave as before. The same applies to the single-step getter and the ErrorCode property elsewhere.

I still need to check every other ParameterAccessor caller and implementation, including any fakes used in tests, against the new signatures. A test should set a nonzero per-element code that differs from the whole-parameter code and assert that the exception carries the element's code. Other tests should pin down that GetErrorCode still returns the whole-parameter value and that unknown steps with ID -1 still fire the callback.